The route from the Stage_01_01 phone booth down to Sophia's laboratory has no test coverage. Once Sophia's affinity is bought, using the booth's second operation (the talk key) should open the manhole and lead to the lab. A regression test should guard that path so it doesn't silently break.

The test class already drives scenarios through helpers such as EnterStage, MovePlayerTo, Talk and Step, and it checks outcomes like gem counts and Randolph's elixirs. Nothing yet checks the phone booth in Stage_01_01. The intended behaviour is that with Sophia's affinity in GameApp.data.affinity, the booth's talk operation opens a manhole and the player ends up in StageNames.SophiaLaboratory. I'll add a test in the same style: add an affinity of 1 for NpcNames.Sophia, enter the stage, walk to the PhoneBooth found via FindObjectOfType, and talk.

The transition is animated and its duration probably isn't fixed, so I won't step a hard-coded count. Instead I'll step one frame at a time until a Sophia object appears, capped at 120 iterations so a broken path fails rather than hangs. The assertion targets the StageSystem's StageName, not merely Sophia's presence. That way the test pins the actual destination stage.